The 呼び出し元 column that PutLog writes to the log table shows the login user twice, as "user@user". It never records which function logged the entry, so the funcName that callers pass is lost. It should read "funcName@user" so we can trace where each log entry came from.

PutLog builds an INSERT into the log table. For the 呼び出し元 column it concatenates Replace(PropRes.LoginUser, "'", "''") with "@" and the same expression again. The optional funcName parameter is accepted but never used anywhere in the statement. That looks like a copy slip on the left-hand side of the "@". The fix is to put funcName there and give it the same quote doubling as the other literal fields. I should not use the "&Q_" substitution, because that rule is reserved for msg. I also update the header comment so it says the caller's name is doubled too.

When funcName is omitted it defaults to "", so the column becomes "@user". That is acceptable and still distinguishable. A test should call PutLog with a name like "Form1.Save" and a user like "山田" and check that 呼び出し元 is "Form1.Save@山田". The same test can check that an apostrophe in msg is stored as "&Q_", and that exactly one row is written.